The specialty pharmacies landing page cannot be reached: opening /SpecialtyPharmacies in the storefront does not show it. Specialty customers need a working address for this page so links and bookmarks lead them to the right place.

SpecialtyIndex is a plain C# class deriving from ComponentBase, not a .razor page. Nothing on it tells the Blazor router which path it serves, so the router never matches it and no navigation can land on it. The fix is to give the class a route template. Because there is no markup file, there is no @page directive to add. Putting RouteAttribute on the class is the code-only equivalent, and the router discovers it the same way. RouteAttribute lives in Microsoft.AspNetCore.Components, the namespace that already supplies ComponentBase, so the using is probably already there.

Before I settle on the path, I still need to check that no other component claims /SpecialtyPharmacies, since duplicate templates make the router fail. I also need to check that whatever links to the specialty page, probably a nav or landing link, uses this exact path. Blazor matches templates case-insensitively, so casing in those links is not a concern. A test should confirm that navigating to /SpecialtyPharmacies renders SpecialtyIndex, or at least that the type carries a RouteAttribute with that template.